When the user switches to a different power meter, the OPM tab's title, which is also the main screen's title, does not follow. It should always show the name of the power meter that is currently selected. It should fall back to "OPM" when no meter is selected.

Today OPMFragment.Title returns _device.DisplayName, which is whichever device the fragment is holding. That is not the same as the meter the user has selected in the OPM manager. After a switch, the title can name the wrong meter. I want Title to read _opmManager.SelectedOPM.DisplayName instead, guarded against a null manager and a null selection, and to fall back to the localized "OPM" in either case. That makes the selected meter the one source of truth, rather than keeping _device in sync separately.

A correct getter is not enough, because nothing tells listeners to re-read the title. TabManager has to listen to the OPM manager's PropertyChanged for "SelectedOPM" and raise a "Title" change on the OPM tab. That tab is probably _tabs[1], which still needs a look. Tests should check that the title follows a selection switch, that the title changed notification fires, and that the fallback appears when nothing is selected.